The player always boots into the game's first scene, so reaching any other scene means replaying everything before it. I want to start the player directly in a named scene, the way the editor can play any scene, while keeping the default start unchanged.

Right now Main reads only --script and --set from its arguments and calls Boot.Start(serverUrl, setName). Boot always loads GameManager.GetFirstSceneName(), so there is no way to begin anywhere else. I'll read a --scene NAME option in the same loop as the others, following the same "flag plus next argument" pattern, so a trailing --scene with no value is simply ignored. Then I pass it to Boot.Start as a third optional parameter that defaults to null. Boot falls back to the first scene when the name is null. The rest of the boot sequence still runs as before: the scene table, the config set and the API converter. I prefer this over a script command that switches scenes afterward, because it means nothing from the first scene runs at all.

I also need to update the usage comment at the top. A name that isn't in the scene table probably fails inside SceneManager.LoadNow, and that error should surface through the existing try block. A test should boot with --scene and check that show reports that scene's name. It should also check that omitting the flag still gives the first scene.